The lookup models for warehouses, employees and partners now use consistent casing for their id and full-name properties. The bill detail controller still uses the old spellings, so the web project no longer builds. Every bill detail action here, across both data managers, needs to fill in the warehouse, employee and partner names on the bill again. Their behaviour must not change: a bill whose ids have no match in the lookup list should still render with the names it was loaded with, and the department name should still come straight from the query string.

Each action in this controller follows the same pattern. It loads the bill header through SelectBillInfo on either the gm or the cm manager and fetches the lookup lists with SelectListKtype, SelectListEtype and SelectListBtype. For each id on the bill it takes the first list entry with a matching id and, if one exists, copies its full name into KName, EName or BName. Two of the actions skip the warehouse lookup and only resolve the employee and partner. All of them then assign DName from the dname argument without checking it, and put the result in ViewBag.Info.

The build breaks because the lambdas read KtypeId, KfullName, EtypeId, EfullName, BtypeId and BfullName off the list elements. The lookup models have been renamed to KTypeId, KFullName, ETypeId, EFullName, BTypeId and BFullName, so those members no longer exist. The bill header object is a separate model. Its KtypeId, EtypeId and BtypeId keep their current spelling, and the names I write into, KName, EName and BName, are unchanged. Only the lookup side of each comparison and the source of each copied name needs to change.

I could put the old names back on the lookup models as alias properties. That would leave two spellings of the same data alive and undo the point of the cleanup. The six-line block also repeats across the actions, so folding it into one helper is tempting. That is a separate refactor, though, and the lines that differ (with or without the warehouse step, gm or cm) would make it harder to review. So I am keeping the structure and correcting the member names in place.

The edge cases stay as they are. When FirstOrDefault finds nothing, the name field keeps the value SelectBillInfo returned, so a deleted warehouse, employee or partner still renders. The id comparison uses == exactly as before, so matching semantics do not shift. DName can still be null. I am not touching the ordering, the null checks or the ViewBag assignment.

The same renames reach further than this file. Other controllers that do day-book and account lookups need the same treatment. Some of them also use PTypeId, PFullName, ATypeId, AFullName and AUserCode, and HHBillType.RetSell is now ReturnedSell. Some of the related code still reads BfullName, DfullName, EfullName and Afullname off lookup objects. I still need to confirm which model each of those lists uses before deciding whether they are correct as they stand. Razor views may bind to the old property names. They are not compiled with the project, so I need to search the views for the old spellings and not rely on the build.

A test should pin three things for at least one gm action and one cm action. First, a bill whose warehouse, employee and partner ids match list entries gets KName, EName and BName set from those entries' full names. Second, a bill whose ids match nothing keeps the names it was loaded with and does not throw. Third, DName always equals the value passed in, including null. For the actions that skip the warehouse lookup, a test should also check that KName is left exactly as SelectBillInfo returned it.